On the sale bill screen, the totals for rate × quantity and MRP × quantity, and the per-row saving (MRP amount minus rate amount), read the MRP and rate cells by column position. If the grid columns are reordered or a column is inserted, these totals quietly pick up the wrong values, so the bill's MRP total and customer saving come out wrong. The MRP and rate should be taken from their own named columns, so these totals stay correct whatever the column order. Quantity handling can stay as it is for now.

The loop over SaleBill1_Grid rows builds totorgqty, totrateqty and totmrpqty, and for each row it computes totrateamt and totmrpamt, whose difference is totsaveamt. Today it reads Cells[2] as the rate and Cells[1] as the MRP, and Cells[7] as the quantity. The comment above the loop already admits that reordering the grid columns changes these totals. The loops earlier in the method address cells by name, so this block is the odd one out and the fragile one.

I'll switch the rate lookups to Cells["Price"] and the MRP lookups to Cells["mrprate"], matching the names the grid uses elsewhere. I should still confirm those are the exact column Name values and not just header texts, or the indexer will throw. I'm leaving Cells[7] for quantity alone in this step and updating the comment so it says only the quantity is positional. I can't yet say for sure which named column holds the quantity, so changing it now is riskier than changing the two price columns. Convert.ToDecimal of a null Value still gives 0, so empty or new rows keep adding nothing, just as before.

The saving logic after this is not touched: only rows with a positive saving add to the MRP total. It now works from the right columns. A test should fill a grid with known MRP, rate and quantity, move the columns around, and check that totrateqty, totmrpqty and the saving do not change. It should also cover a row where MRP equals rate, which must not count as a saving. The related print-layout test data adds a 3Inch English credit note case. That case probably needs a look too, to make sure those printouts reflect the corrected totals.